The enemy movement controller no longer builds against the current navigation mesh and enemy state machine: it imports the mesh class as if it were a namespace, checks for a link type and an enemy state that are probably gone, and so breaks the build. It should compile again and keep walking enemies correctly along ordinary links.

The controller opens NavigationMesh2D with a plain using directive, but NavigationMesh2D is referenced as a type with nested members like LinkType, so that directive should be a static import. FollowInstruction_Normal lets the enemy walk only in Walk or None, and the link classification treats LinkType.Standard as the plain walking case. Both names are probably stale. The other controllers, Actor and the behaviour nodes are all moving to NavigationMesh2D.LinkType.Normal, so I'll use that here too rather than add an alias for the old name. For the state check, I'll use Idle, which is probably the resting state meant by None.

Switching to Idle changes behaviour. An Idle enemy may now take walking velocity, and any state other than Walk or Idle still sets Velocity.x to zero and returns. I still need to confirm that Idle is the right resting state. A test should check that an enemy in Walk or Idle moves along a Normal link, that other states hold it still, and that a Normal link sets InstructType to Normal before the MiteJump and later checks run.